The licence routine opens a "free version" message box on its own, which a plain yes/no check should not do. It also fills in a generic processor entry when no real identifiers are read. Callers should get only the answer, and the processor list only real identifiers.

Right now SprLicence reads the stored key, compares it and, when the answer is false and komunikat is set, shows a message box before returning. That ties UI into a helper that is only meant to answer a question. I will reduce it to a single return of the comparison. The komunikat parameter then has no effect. I keep it for now so the signature stays the same, but every caller that passed true needs a look, so the notice is shown where it belongs or dropped on purpose. GetCPUIdList has an else branch that adds one entry per Environment.ProcessorCount, all the same PROCESSOR_IDENTIFIER value. I will remove it so the list holds only identifiers actually found.

With that branch gone, Environment is probably the last use of System, so the using can go. I need to check that nothing else in the file needs it. When nothing is found, the method should now return an empty array rather than copies of PROCESSOR_IDENTIFIER. A test should check that SprLicence shows no dialog for either komunikat value, and that GetCPUIdList returns an empty array when no identifier is found.